In flashyUpdateIn, the remaining invincibility time is worked out through a throwaway local, curTime, that is used only once and adds noise. The same pattern of single-use temporaries appears across the codebase. I want these inlined so the code reads more directly, with no change in behaviour.

Right now flashyUpdateIn reads Time.realtimeSinceStartup into curTime. It then computes timeLeft as invincibleSeconds minus the difference between curTime and timeOfLastStar. curTime is used nowhere else, so I can put the Time.realtimeSinceStartup call straight into the timeLeft expression. That reads the clock once at the same point, so the result is the same. I keep timeLeft itself as a named local because it appears in more than one warning condition. The timeLeft < 5 check with interval % 3 stays as it is, and so does the branch the comment describes for under 2 seconds. Only the single-use temporary goes.

I am doing the same cleanup elsewhere in the same pass. This covers the session time in Tracker, the light loop in MBLightManager, the font-scale return in MBGameGraph, the coin hit in MBCollisionHandler, and a few returns in MBMapManager. In each case a temporary is used once, and it either goes away or the return becomes direct. None of these should change results. A test should confirm that the flashing warning still starts at the same timeLeft thresholds across the interval pattern.